On phones set to a language that writes decimals with a comma (German, French and the like), troop stats from card data come out wrong or the spawn fails outright. A Scale of "1.5" gets misread or silently rejected, and Health or Speed parsing throws. Card data always uses a dot, so spawning must read it the same way on every device. Two smaller spawn issues need fixing at the same time. A spawn position that was already found gets replaced by a random Player 1 spawner. Crown rewards stop at 10 even when the configured CrownsLimit is higher.

In SpawnManager, every numeric card field goes through float.Parse or float.TryParse without a format provider, so the device's current culture decides how it is read. The card data strings use a dot as the decimal separator. Under a comma culture, "1.5" may be read as something other than 1.5 or rejected, depending on the culture's group separator. That affects the "Scale" check before the overlap-sphere test, and the block of stats sent with "AssignStats": Health, Damage, Speed, Range, Defence, Delay, AoeRange, DeathParticleScale, Projectile_TravelTime and Mass. It also affects the "Base Scale"/"Scale" pair used for the crowd-mover sizing. Where float.Parse rejects the value it throws partway through the spawn. Where TryParse rejects it, the branch is skipped without any error, and that is worse because it is invisible.

The fix is to pin every one of these calls to CultureInfo.InvariantCulture. For the TryParse calls, I pass NumberStyles.Float along with the provider. I considered setting the thread culture once at startup, but that would change how numbers are formatted for UI text too, and it hides the dependency. Passing the culture at each call keeps the intent local. The same pattern is needed in the single-player spawner, the minion pool spawner and the card-values UI, which parse the same fields, so I am doing them together. Other files that parse card data still need a look. The int.Parse calls for Projectile_Type and Projectile_Details stay as they are, since plain integers have no decimal separator.

Some edge cases stay as they are. An empty or missing required field still makes float.Parse throw; the fix changes only which separator is accepted, not how missing data is handled. NumberStyles.Float does not allow thousands separators. That is fine for stats like these, and it means a stray comma is rejected rather than quietly read as a group separator.

Next, the spawn position. In the else branch, the code picks a random entry from ArenaOptions.Instance.Player1Spawners whenever that list is non-empty, and it sets gotPath to true even if gotPath is already true. It probably overwrites a position an earlier step found. Guarding with !gotPath makes the spawner list a fallback only. When no earlier position exists, the behaviour is unchanged.

Then the crowns. The guard compares CrownPoints against RetValueNum("CrownsLimit", 10), but the clamp uses a literal 10. Any configured limit above 10 is ignored, and a player below the limit is pushed to exactly 10. Clamping with the same lookup keeps the guard and the cap consistent. I want to check that the return type of that overload assigns to the int newAmount cleanly.

Tests should run the parsing under a comma culture such as de-DE. They should check that "1.5" for Scale and the stat fields yields 1.5, and that the crowd-mover branch is taken when both scales are present. Another test should set CrownsLimit to 20 with 18 points and a reward of 5 and expect 20; the same case with no limit configured should leave the points unchanged. A last test should check that a path found before the else branch is kept, and that the spawner list is used only when no path was found.